Tests that press buttons in the underwater app have no shared way to get to an interactive title screen or to wait for a target scene. Each test would repeat timing checks and could act too early, mid-fade. Add reusable steps so button-driven tests start and finish from a settled screen.

The test base already starts the game, and the existing load step calls FadeAndLoadScene for "JALRITO_Underwater_Main_Menu". It waits up to 10 seconds until CurrentSceneName matches and IsLoadingScene is false. That is not enough for tests that click menu buttons. The app's manager may not have finished starting, since GameManagerUnderwater.GameInitalized can still be false. The screen may also still be fading in, so IsFading is true. A click at that point could be dropped or land on a canvas that is not ready yet. I want one step that calls StartGame and OpenUnderwater and then waits up to 5 seconds for both conditions.

I also want a second step for after a button has started a load itself. It only waits, for up to 10 seconds, until the named scene is current, no load is pending and the fade has finished. I am keeping it separate from the existing load step, which issues its own FadeAndLoadScene. The summer map test depends on these steps. A test should check that clicking the summer button plays "secondary_action", disables the menu's interactivity, and then reaches "Underwater_Summer_Map" with the submarine placed and ready.